The treatment plan empty-state cell shows nothing from its view model. Its title, subtitle, background image, action button label, tap action, button visibility and button description all stay at whatever the layout file sets. It should reflect the view model's data, so users see the right empty-state message and can act from the cell.

Right now `ApplyBindings` in `TreatmentPlanEmptyStateCell` is empty, so no outlet is connected to `TreatmentPlanEmptyStateViewModel`. The cell renders only static layout content, and the action button does nothing. Several sibling cells have the same empty override, so this is part of wiring bindings across cells. I follow the pattern they use: `CreateBindingSet` typed to the cell and its view model, one bind per outlet property, then `Apply`.

The label bindings are plain default-property binds. The image view needs an explicit target of `Image`, and since the view model exposes a string source, it goes through `StringToImageConvertor`. The button needs three binds: its title via `BindTitle`, its command via the default binding, and its visibility via `BindVisible` from `IsActionButtonVisible`. That requires the iOS binding extensions namespace, the cells view-model namespace and the converters namespace.

A test should check three things. Each label shows the view model's text. A null or unknown image name goes through the converter without a crash, which needs a look at the converter. Toggling `IsActionButtonVisible` hides and shows the button, and tapping it runs `ActionButtonCommand`.